The app-core test class doesn't build: it declares two parameterless instance constructors, one only clearing the device caches and one setting up per-test file folders. Its static setup also depends on another test class's static constructor running first to register Consortium's services. I want it to have a single constructor that clears the caches and then prepares the files. It should also set up Consortium's services on its own when no other test class has registered them, without registering them twice when one has.

Right now `AppCoreTests` has two `public AppCoreTests()` constructors. One calls `DroidTests.ForgetCaches()` and the other redirects each scheme's files to a test folder through `Get<FileService>()`, so the class won't compile. The fix is to fold the cache reset into the file-setting constructor, ahead of `Get<FileService>()`. That way the `FileService` is resolved and the scheme paths are read after stale cached state has been dropped.

The static constructor forces `CoreTests`' class constructor through `RuntimeHelpers.RunClassConstructor` just to get Consortium's services registered. This ties the class to another fixture's setup and to whatever else that constructor does. After that it registers only the `[ConsortiumService]` types from the `WishlistService` assembly. I'd rather this class register what it needs itself. Unconditionally registering Consortium's services is risky, though. If `CoreTests` or another class has already put them in `TinyIoCContainer.Current`, calling `RegisterSingleton` again would probably swap in new singleton instances underneath tests that already hold the old ones.

So I use `container.CanResolve<IFileService>()` as the signal that Consortium's services are already in place. If it returns false, I scan both the `ConsortiumIoC` assembly and the `WishlistService` assembly for the attribute. If it returns true, I scan only the app's assembly. The device fakes and the rest of the setup keep running afterward as before. The static-constructor comment needs updating to match this order.

A test should cover three cases. `AppCoreTests` run alone should resolve Consortium's services, including `FileService`. Run after `CoreTests`, it should keep the existing `IFileService` registration. Each test instance should start with caches forgotten.